Looking up a handler for an unknown key before the registry instance has been created crashes with a null dereference instead of telling the caller that nothing was found. Callers should get a null result they can check. Separately, the built-in entries for the Linux native Chrome result reader and writer currently record a writer name that does not resolve to the intended handler. After registry setup, those two keys should resolve correctly. Both problems block the Linux native result path.

Today the lookup first checks handlersByKey for the key. If the key is missing, it uses a fallback that, per the comment, is only filled once GetInstance has registered it. Before that, the handler is null, but the method still calls handler.xckutc(context) on it, so the lookup throws instead of returning. I want to push the context only when a handler exists and otherwise return null, and update the comment to match. I could throw a clearer exception instead, or register the defaults eagerly. But the comment describes lazy registration in GetInstance as the design, and a null result lets each caller choose how to handle a missing handler. I still need to check the callers of this lookup for null handling.

The second problem is in the two places that create the instance with the same null-check-then-register block. Both register "IronPdf.Native.Chrome.LinuxNativeResultReader" and "IronPdf.Native.Chrome.LinuxNativeResultWriter", and each entry's first value is the fully prefixed writer name. Whatever consumes these values probably adds the root namespace itself, so the full name ends up doubled and does not resolve. I will confirm that in the code that reads what Register stores. The fix drops the leading "IronPdf." from the value and leaves the keys and the empty second element alone. Both blocks have to change together, or the result depends on which path runs first.

Tests should pin down three things. First, looking up an unknown key before GetInstance returns null without throwing. Second, after GetInstance, both the reader and writer keys resolve to a non-null handler that has received the latest SetContext value. Third, both creation paths produce the same registrations.